The card tests set up a "restored save" by jumping the tutorial straight to its last step the moment a new English game starts. A real save is never restored from that point, and the tutorial's last step opens the map, which nothing in the tests closes. The setup therefore does not match a real restored game, and the card sequences, deaths and gauge expectations built on it may not hold. The tests need a starting point that matches a real restored reign, with every card sequence and expected death still checked from there.

Today `NewReign` creates a `Play`, swipes through the language screen, taps English and, unless told otherwise, calls `TutorialManager.instance.SetNextTutorialState(32)` and waits a second. The tutorial is therefore cut short before any card has been played. Two things are wrong with that. A restored save is never at the very first card when the tutorial ends. And that last step opens the map, so the helper leaves the player looking at the map instead of a card. Every test built on `NewReign` counts swipes from a state the game never reaches on its own.

I'll split the helper in two. One part only starts a new English game. The other runs the final tutorial step the way a restored save does and then closes the map again by tapping `MapButton` and `CardButton`, with short waits between. `NewReign` then becomes: start the game, swipe the first two cards right, end the tutorial. That lands on the smiths' card, and I'll say so in its summary comment. The `endTutorial` flag goes away. The test that used `endTutorial: false` wants the plain new game, so it should call that directly instead of passing a switch. I could keep the flag and just add the map taps after it, but the flag hides where the tutorial ends. A separate step lets each test end the tutorial at the point it cares about.

Because `NewReign` now swipes two cards itself, the swipe strings in the lethal test and the event 12 test get two shorter. The lethal test goes from seven rights to five before the army crowns its general. The other test file that calls `CardTests.NewReign()` and plays event 12 needs the same trim, from "RRRRLLR" to "RRLLR". Its "Year: 108" check should still hold if the cards line up as before. The first test plays the tutorial cards live from the plain new game. It checks the welcome card and the party fills, then ends the tutorial just before swiping on to the abbey's field request in year 107.

The bounds test needs more than a shift. It still checks that a lethal-looking side during the tutorial only resets, with "That choice would have cost you the crown!" and `Party3Fill` back at 0.50. After that it should end the tutorial the realistic way and swipe on to the abbey card. From there I'll pin both halves of the title. With gauge 0 at 0.05, a left swipe should bring the bandits card and show `Party0Fill` at 0.00: the gauge bottoms out but the reign goes on, probably because that side has a follow-up. Then, after putting gauge 0 back to 0.5 and gauge 3 to 0.1, a right swipe should end in "The treasury was empty." The old version checked this at the smiths' card. That card is now the first one after the tutorial, so I'm moving the check to the cards that come after it.

The afterlife test also starts on the smiths' card now, not the card it used to. The old death came from pushing gauge 0 to 0.96 and swiping right into the church's ending. Here I'll drop gauge 3 to 0.03 instead and expect "The treasury was empty." on a right swipe, probably because paying the smiths in advance drains the treasury. The seven rights that follow should still reach "Behold the army." in year 108. I'll check that again once the helper is in place. After ruling as the new king, the second death also needs a different gauge: gauge 1 at 0.05 and a left swipe, expecting the starving peasants' uprising, then "You have died".

What the tests should hold fixed is this: the tutorial ends where a save would resume, the map it opens is closed again, and each expected question, year and fill is checked from that starting point.